In the filtered tree, when one selected leaf element is also the owner of another leaf, and its node was already built as that other leaf's owner, the element loses its pre-selection and checkbox behaviour. It should come out selected, and it should respond to checkbox toggling, like any other leaf.

When building the tree, the branch that handles an existing owner first checks whether the leaf's node is already in the dictionary and already under its owner's Children. If so, it returns at once. That works for pure owners, but an element can be a leaf in its own right after its node was created earlier as the owner in another leaf's chain. In that case the early return skips the leaf setup done elsewhere. The node never enters SelectedTreeElements even when SelectedElements holds an element with the same SdId. In CheckboxSelection mode it never gets the LeafElementIsSelectedChanged handler either.

I keep the early return, but when isLeaf is set I first do the leaf setup on the existing node. I add it to SelectedTreeElements only if it is not already there. I detach the handler before attaching it, so a node set up twice is not subscribed twice. Tests should cover a leaf that is also another leaf's owner and check three things: it is pre-selected, toggling its checkbox fires the handler, and it fires once.